The EN 1993-5 table 5-1 class limits for Z and U sheet piles (the b/t/epsilon thresholds for class 2 and class 3) are hard-coded as private constants in this sheet-pile class. Other parts of the project need the same figures. Keeping separate copies risks them drifting apart. The values should be defined once, in the shared Common place where other project constants live, and this classification logic should read them from there.

Right now the class holds four private constants: ZLimitClass2 = 45.49, ZLimitClass3 = 66.49, ULimitClass2 = 37.49 and ULimitClass3 = 49.49. The LimitClass2 and LimitClass3 properties choose between them with a check on whether Type is SheetPileType.ZPile. Anything else gets the U value. Those properties feed GetClass and the thickness calculation, which returns TfIni - Bf / (LimitClass3 * Epsilon). The figures are normative limits, not private details of this class, so I'm moving them into the shared Constants class in Common. That class probably already holds other shared values, such as the meters-to-feet ratio the string extensions are starting to use. I'll add a using for Common and point both properties at it. I'll keep the table 5-1 doc comment on the properties.

The ZPile/else selection doesn't change, so any non-Z type still gets the U limits. The main risk is silently altering a number. Whatever entries I reference in Constants must hold exactly the old figures. I should also check that the names I use match how they're declared, and that the class 2 and class 3 entries aren't swapped. A test should pin down GetClass at values just below and just above each threshold, for both Z and U piles. It should also pin the class-3 thickness result, so any change in the limits shows up.